The refusal tests for serving and for project checks each repeat the same steps: start the runner, wait for it to exit, expect exit code 1, and look for the message in its errors. I want that check written once, in the test helper, so the two tests cannot drift apart.

Right now `Run` offers `ExitCodeAsync`, an instance method. It waits up to two minutes for the process to exit and returns its exit code. ServeTests and ProjectTests both construct a `Run` in a using block, assert that `ExitCodeAsync` returns 1, and then assert that `run.Errors` contains the expected message. The only thing that differs between the two is how the folder and the args are built. I'll replace the method with a static `AssertRefusesAsync(dir, args, message)`. It owns the `Run`'s lifetime, waits with the same two-minute timeout, and makes both assertions. With that, neither caller holds a `Run` instance.

Both tests need to switch to it. ProjectTests still builds its "--site SITE" prefix itself. I'm removing `ExitCodeAsync` instead of keeping it alongside, but that relies on nothing else calling it, so I still need to search for other callers. If the process never exits, the two-minute timeout still throws, the same as before. The existing theory cases should pass unchanged, and that is enough to pin down the behaviour.